The project no longer builds against the newer TRTC/LiteAV SDK. The callback interface has changed: device change notifications now carry a `TXMediaDeviceType` instead of `TRTCDeviceType`. The interface also requires a set of new callbacks, including room switching, remote video status, speed test results, device volume changes, media stream publishing, CDN stream state, local recording and snapshots. The device test class still implements the old interface shape, so it fails to compile. It needs to satisfy the current interface so the device test keeps working with the upgraded SDK.

The device test class in `BRIROVIA.JALVIRA.DeviceTest` implements the SDK callback interface, probably `ITRTCCloudCallback`, with empty handlers. Its `onDeviceChange` still takes a `TRTCDeviceType`, and the class stops at `onSwitchRole`. After the SDK upgrade the interface expects a `TXMediaDeviceType` parameter on `onDeviceChange`. It also expects more members: `onSwitchRoom`, `onRemoteVideoStatusUpdated`, `onSpeedTestResult`, the two audio-device volume callbacks, the start, update and stop publish-media-stream callbacks, `onCdnStreamStateChanged`, the three local-recording callbacks and `onSnapshotComplete`. Until those exist the class does not satisfy the interface and the build breaks.

This class only exercises devices and does nothing with the other events today. So I add every new member as an empty body and keep the existing style, rather than logging or reacting. The TRTC window class changes in step and logs each new callback with `Log.I`. That is where diagnostics belong, not in the device test. An abstract base with default no-op handlers would cut the duplication, but it would restructure two classes that already inherit from forms. I'll stay with the minimal fix.

The signatures must match the SDK exactly: `IntPtr` for the extra-info pointers, `uint` for the volumes, and `byte[]` plus `uint` sizes and `TRTCVideoPixelFormat` for the snapshot. Other classes that implement the interface, such as the main window that now takes the callback, need the same members; that still needs a look. No real behaviour test applies here. A successful compile against the new SDK is the check, and ideally a device-test run that confirms `onDeviceChange` still fires on plugging or unplugging a device.